The chart tests do not cover what happens when a treatment-planned procedure is added for a patient while their chart is open. The chart should show the new procedure as an extra row. The Treatment Planner toolbar icon should also change its image to signal that planned work exists. Without a test for this, a regression in either the grid refresh or the icon update could ship without anyone noticing. A test is wanted that opens a patient's chart, adds such a procedure, and checks both effects.

The test helpers already reach into the private `ToolbarsManager` field of `ChartForm` through reflection, but only inside `StateButton`, which casts the result straight to `StateButtonTool`. The Treatment Planner entry, "TreatmentPlannerMenuItem", is probably a plain button rather than a state button, so that cast would likely fail. I'll split the reflection lookup into a private `Tool` helper that returns a `ToolBase`. `StateButton` then becomes a cast over it, and its behaviour for existing callers stays identical. I prefer this to copying the reflection code into the new test.

The test opens patient 6 inside `TestData`. It records the current large-appearance image of the planner tool and the current row count from the existing `Rows` helper. It then creates a container via `ProcedureContainer.SetupCreateContainer` with `EChartStatus.TreatmentPlanned` on Tooth3. That call needs the `Rallato.PORep` using. The container is added with `DbAdd` under "CLIND". The test asserts exactly one more row. It also asserts the image reference is no longer the same object, using `NotSame`. Comparing pixels would be brittle, and a swapped image is what lighting the icon should produce.

One edge case is whether patient 6 already has treatment-planned work. If it does, the icon may already be lit and the image might not change; that still needs a look in the test data. I'm also assuming the chart refreshes synchronously on `DbAdd`. If the refresh goes through a notification that arrives later, the asserts may need a wait, like the existing `WaitForLog` pattern. As with the other tests, the form is closed in a `finally` block.